The scanning search managers hard-code the literal 100 as the top match probability, both for exact text matches and for online barcode/QR results. The maximum should be expressed once, under a clear name, so it cannot silently drift between code paths or search managers.

Right now this search manager reports a probability of 100 in two places. One is the exact-match branch, where text.Equals(compareValue) succeeds. The other is where every entry in a DataProviderContentResult's ResultList is wrapped in a SearchResult before the OnlineResult.Contains check. A sibling search manager in the same namespace repeats the same two literals, and the OCR manager's default threshold of 75 is also a bare number. I want each of these 100s to refer to a named maximum, PROBABILITY_MAX, which is probably defined on a shared base such as LCSSearchManager so that all managers use one value.

Behaviour has to stay the same: the constant must equal 100. Deduplication should not change either, because SearchResult equality compares content UIDs, not probability. I also need to check that PROBABILITY_MAX can be reached from both manager classes. A test should pin down that an exact match still yields the maximum probability and returns true, and that a barcode result already found by the QR pass is still not added again.